The existing test covers loading a project into the main form, but nothing checks what the File menu's 新增 (New) item does afterwards. Choosing New should start over: an empty place list, the train stand area back at its default from settings, and an untitled window title.

The existing test loads a project with places and a train stand area of 264.5, then checks that lbPlaces, tbMarginRate and tbTrainStandArea show those values. It never checks the reverse path, so a New handler that leaves old places behind or keeps the loaded area would go unnoticed. Since the form already holds non-default data at that point, the cheapest check is to extend this same test and not write a separate one that would have to build that state again.

I trigger newToolStripMenuItem through the menu strip with PerformClick, the way a user would, and not by calling a handler directly. Then I check both the ListBox and the underlying Project(form).PlaceList, since either could be reset while the other is not. The area should equal Settings.Default.TrainStandAreaDefault as a string, and form.Text should be Resources.ApplicationName followed by " - 未命名". The margin rate reset could be pinned down too, but I keep to what I'm sure of.